Enemy, treasure-chest and boss chips in map data get treated like ordinary tiles, while only the weather chips are kept aside with their positions. Battle setup needs those enemy, chest and boss positions, so the map loader should record them instead.

Today the loader checks a chip's type_ against TYPE_WEATHER_RAIN, TYPE_WEATHER_CLOUD and TYPE_WEATHER_CLOUDY, which are 22, 23 and 24. A matching chip is not placed on the map. Instead its model and its ix, iy position go into infoChipModel_. Enemy (TYPE_TEKI), chest (TYPE_TAKARABAKO) and boss (TYPE_BOSS) chips never match, so they are not recorded there. Probably Battle.StartBattle, which should read this list, gets nothing useful.

The obvious fix is to rewrite the loader condition to test the enemy, chest and boss types directly. I am choosing to point the three weather constants at TYPE_TEKI, TYPE_TAKARABAKO and TYPE_BOSS instead. That way the loader condition stays as it is, and I only refresh its comment and the one on the constants. The cost is that the values 22 to 24 are no longer special. I still need to check whether any map data uses them, and whether any other code uses the TYPE_WEATHER_* names for real weather. Such code would now match enemy chips. A test should load a map with an enemy, a chest and a boss chip. It should check that each ends up in infoChipModel_ with the right position and is not placed as a normal tile.